The test seed helper for orders can optionally attach a successful gateway payment with paid and tax amounts. That path is extra weight in the shared helper, and the remaining tests seed orders without it. The helper should create a plain unpaid order and nothing more.

Right now `Seed.Order` takes optional `paidCents` and `taxCents`. When `paidCents` has a value, it builds a `TransactionCreditCardIuguResult` with `success = true`, the paid cents and the tax cents, and puts it in `TransactionCredicardIuguResults` before saving. Otherwise it saves a bare `BelnonoOrder(product.ID, false, client.BelnonoUserID, null)`. The splitter admin test calls it with only db, client and product, and the other suites are being cut back at the same time. So the paid variant is probably left with no callers, or only with callers that are also going away. I'll confirm that by searching rather than assuming.

I'd rather drop the optional parameters entirely than keep them with defaults. An unused branch in a shared seed helper invites tests to fake gateway state that no longer matches what the suite checks. Any test still passing `paidCents` will fail to compile, which makes it easy to find and rewrite or delete. After this, the `System.Collections.Generic` and Iugu model usings in this file may be unused and should be checked. The existing three-argument calls, such as the splitter flow test, keep working unchanged.